The headless harness can reach the title, controls, mode select and stage select, but nothing past them. Picking an act goes to a "stage" scene that is never registered, and the story scenes, ending and credits cannot be loaded either. Stage select also lists a third act that the game does not have. Waiting for a scene to change only checks that the loader has stopped, so text is read while the fade is still on screen. The full path from menu through play to the credits should run headless.

The scene registry in Scenes adds startup, the menus and stage select. StageSelectScene builds three items, "1-1" through "1-3", and each one calls stages.JumpToScene("stage") with no builder behind that name. The stage I am building holds only two acts, placed at Act(1, -10) and Act(2, 82), so the third menu entry would point at an act that does not exist. I am cutting the menu to two items and registering "stage", "shigg intro", "ending" and "credits". Their builders are Stage, ShiggIntro, Ending and CreditsScene, and they live in other partial-class files.

Callers decide that a scene is ready with !SceneLoader.changingScene. The flag can clear while the loader's SpriteRenderer is still fading, so screen dumps and inputs land too early. I am adding Scenes.Settled(), which also requires the fade alpha to be 0. Program.Main and GameTest.WaitForScene will both use it, so the harness and the tests share one rule, and each then steps two more frames so freshly loaded objects finish starting. The check uses an exact float compare against 0. That probably works only if the fade ends by setting alpha to exactly zero, which I still need to check in SceneLoader. Tests should confirm that stage select shows exactly two acts, that choosing one reaches a settled "stage", and that the intro, ending and credits scenes each load.